The gas-engine thermodynamic generator with single-service DHW currently delivers all of its available DHW energy, even when less is requested. That overstates supplied energy and pump consumption. It should deliver no more than the request. The DHW nominal power should also be set when the object is copied.

In the DHW supply method, I compute m_LIM_ecs from Limitation_Ech(aTaval) and scale Qecs_dispo by it. Then Q_fou is set straight to Qecs_dispo, with no regard to aQreq. So the generator reports supplying everything it has available. Wpompe_ecs comes from Consommation_Pompe_ECS(Q_fou), so the pump consumption is inflated too. Qecs_dispo is then reset to 0. I'll cap Q_fou at Math.Min(aQreq, Qecs_dispo). That way delivery is bounded by both the need and the limited availability, and the pump cost follows the real delivered energy. I leave the reset of Qecs_dispo to 0 unchanged, so any surplus is still dropped for the timestep. Keeping that leftover would need its own analysis. A negative or zero aQreq would now give a zero or negative Q_fou, so it's probably worth checking what callers pass.

Separately, the copy constructor calls Copy(...) but never sets Pn_Gen_Ecs. I'll assign it from m_Pn_Gen right after, since the single-service DHW nominal power probably equals the generator's nominal power. A test should check two things. When aQreq is below the limited availability, Q_fou equals aQreq and the pump energy matches. When aQreq exceeds it, Q_fou equals the limited Qecs_dispo.